Our player and shooter tests repeat the same two checks by hand: that a shot appears at a fire point, and that an object lives until a set time and is then destroyed. The copies are inconsistent. The shot check can pass on the prefab itself, and one soldier death check never confirms the soldier was still alive beforehand. I want one consistent, stricter form of both checks.

Today the player attack test tags the bullet prefab "shot", moves Ds to (0, 1, 0), and after the first PlayAttack asserts exactly one "shot" object. Later it asserts that some "shot" object sits at Ds. Nothing stops that second check from matching the prefab, so it may pass without a copy being spawned. I'll put a shared helper on SceneTest that does the tagging and positioning, calls the fire action, and requires a match other than the prefab itself. The shooter and soldier fire tests get the same helper. The Single count after PlayAttack leans on the same tagging, so I'll drop it. In its place I'll check that muzzleFlash is not yet playing, which still shows PlayAttack does not fire.

Lifetime checks follow one pattern: run until 0.1 s before the deadline, assert the object is still there, run 0.2 s more, and assert it is gone. The flight case at 109 s keeps its exact timing. Cases with tighter windows, like the 2.2/0.1 enemy and the soldier that only checked after 2.3 s, move to a 2.25 s deadline with the ±0.1 s window. That soldier gains a "still alive" assertion, which it lacked. I'll check that these looser bounds still match the real destroy delays.